The title screen's "Other" submenu for logged-in players has a "Log out" entry. Selecting it only clears the login state locally and shows "Logged out". The logged-in submenu should offer just "Net save" and "Ranking", so players no longer reach this half-working logout path.

Right now `m_iWndTitleSonotaB` is built with three items: "Net save", "Ranking" and "Log out". Its handler maps result 2 to `showRanking()` and result 3 to a logout that sets `m_bLogin` to 0, sets `m_iState` back to 2 and calls `putMsg("Logged out")`. A negative result also returns to state 2. I'll remove the third menu item and the `r == 3` branch together. If I drop the label and leave the branch, the branch becomes dead code. If I drop the branch and leave the label, choosing it does nothing. I'm not adding a replacement logout step, because the goal is simply not to offer it.

Because results 1 and 2 keep their positions, "Net save" and "Ranking" behave as before, and cancel still returns to state 2. The menu keeps its width of 240, though it probably now draws shorter. Other places that set or read `m_bLogin`, or that assume this menu has three entries, still need a look. A test should show that the logged-in submenu lists exactly two entries, that "Ranking" still opens the ranking screen, and that cancelling still returns to state 2.